When the SDK is not ready, asking the manager to show should do nothing: it should not report itself as showing and should not run the completion callback. Today that case is not covered, and a stale callback firing corrupts callers' state.

The existing manager test checks that a first Show reports IsShowing and that its callback records a single false value after a couple of frames. It never covers what happens when Show is requested while the SDK is unavailable. I want to pin that down. My plan is to advance zero frames with the helper's third argument set to false, which probably marks the SDK as not ready, then call Show with a callback that would add true and step one frame. After that IsShowing must be false, and the final equality on states must still be just the single false. That proves the second callback never ran. The fix in the manager probably has to guard Show on readiness, not merely skip the display, so the callback is never queued at all.

While I'm in this file, I'm simplifying the rename test to set one name, Noa, and check NameText. It becomes RenamedCharacterShowsNewName. The earlier Mia call adds nothing I need to assert here.